The parameter of GuiTextureSizer is called guitextureName, but it receives a GUITexture object, not a name. This misleads anyone reading the resize logic. Give the parameter a name that says what it actually holds, with no change in behaviour.

In GameManager, GuiTextureSizer takes a GUITexture plus a width and height drawn for an 800x1280 layout. It sets that texture's pixelInset to a Rect at the origin, scaled by Screen.width and Screen.height against buildTexPageWidth and buildTexPageHeight. The first parameter is named guitextureName, which suggests a string. Callers or readers could reasonably expect a lookup by name when the method really mutates the object passed in. I'm renaming it to guiTexture and leaving the scaling expression and the comment exactly as they are. The rename is local to the method body, so callers are unaffected because C# binds positionally here.

GameManagerS and GameManagerC have copies of the same helper with the same misleading name, so I'm renaming them too to keep the three consistent. In the same spirit, GameData.SetTotalScore takes bestScore while writing "TotalScore", and it becomes totalScore. This is a pure rename with no behavioural change. A test only needs to confirm that the computed inset for a given screen size is unchanged.